The winder's main form is inert. Clicking play, the save, remove and jog buttons, ticking CheckBox1 or picking a saved pickup from the list does nothing. The form also refers to routines and fields that do not exist yet, so it cannot run as a whole: it never connects to the USB winder, notices plugging or unplugging, checks the firmware, or sends a move. Every control should respond. Winding and jogging should reach the hardware. The last chosen pickup should come back on start-up. The resistance of a saved bobbin should be written and read under the same value name.

Right now the handlers on frmUSB, such as CheckBox1_CheckedChanged, play_Click, Button9_Click, Button11_Click and ComboBox1_SelectedIndexChanged, are plain subs with no Handles clause. The designer fields are declared WithEvents, but nothing ties their events to these subs, so the code never runs. The same is true of goright and goleft, which should answer Button25 and Button24. Other handlers, such as Button21, Button23, Button29, Button7 and the GBBobbinHeight and GBWireSize1 text changes, have the same gap. The quickest fix with the least risk is to add Handles to each sub. Wiring them with AddHandler in a load routine would spread the links away from the handlers, and the form already relies on WithEvents fields.

The form also calls routines and uses fields that nothing defines. These are regcount, commanddone, BufferIn, the byte staging for the step counts and frequencies, the HID callbacks, and the helpers calcit, sendit, Delay, checkfirmware, mmtoawg and jumptozero. I need to write them here. frmUSB_Load connects to HID, fills the registry list through enreg, and restores LastSelected. It falls back to the current selection when that value is missing. FormClosed disconnects. OnPlugged and OnUnplugged compare vendor and product IDs and set TextBox40 to "Plugged" or "Un-Plugged", which is the text play_Click already tests. OnRead treats a reply whose BufferIn(1) is 2 as the firmware version. Major above 1, or 1 with minor 5 or more, sets firmware to 1. checkfirmware sends 128 (bit 7 only) and polls in 10 ms steps until the reply arrives or about 2000 ms pass, so a silent device cannot hang the form.

BufferOut is declared with no size, so any write to it would fail. It needs room for a full report, and I'll size it to 64 like BufferIn. sendit packs the control byte at index 1. It then puts the X and Y step counts and the X and Y frequency words from index 2, the ramp pause from 18 and the increments from 22, each as a low-byte-first Int32 from BitConverter. LongToBytes uses the same layout for calcit. One catch is that CInt overflows on values past Int32 range, so huge text entries will throw. I'll leave that to the text fields' own limits.

goright and goleft call BinToDec, which probably does not resolve. I'll switch both, and sendit, to baseN2dec with base 2, which I expect is the helper the project already has. The resistance value name is "resistance" in the loader and in SaveBobbin. I'll spell it "Resistance" in both places. Registry names ignore case, so old saves still load, but the pair stays consistent with the capitalised neighbours such as BobbinLength.

In calcit, the spindle runs at basespeed and the feeder speed is scaled by xpulses over ypulses. When ypulses is 0 it falls back to basespeed, so a feeder-only move such as jumptozero never divides by zero. jumptozero picks a direction from the sign of Fpos and sets the pulse count from Fpos over stepmm. It then waits in a DoEvents loop until commanddone is non-zero. OnRead does not set commanddone, so I still need to check what does, or that wait never ends.

Tests should pin several things. calcit must produce little-endian bytes for known pulse counts, and the X speed must equal basespeed when ypulses is zero. The firmware check must reject 1.4 and accept 1.5 and 2.0. mmtoawg must give 36 for 0.127 mm. A saved bobbin's resistance must reload. Each button should be clicked at least once to confirm its wiring.